The video converter's size display breaks for files larger than about 2 GB. The FileSize and FileSize_MB conversions throw because the byte count is parsed as an int. Large video files are common, so these sizes should show correctly in both KB and MB.

This converter takes a value and a string parameter that selects a mode. Each mode currently parses value.ToString() with int.Parse and casts the result to ulong before passing it to fileManager. A comment above the branches already notes that a long above int.MaxValue throws. For file sizes that limit is reached easily, since any file over int.MaxValue bytes makes int.Parse overflow. That is why FileSize and FileSize_MB fail on large videos.

I'll switch those two branches to long.Parse and keep the ulong cast, so GetFileSizeToString still gets the same type. I'm leaving PlayTime and Bitrate alone because their values probably stay within int range. I'll narrow the comment so it names only those two modes. Widening the parse won't help a negative value, because casting it to ulong still wraps. A test should pass a size above int.MaxValue to both FileSize modes and check for formatted text with the "KB" and " MB" suffixes instead of an exception.